Two local variables in the start-button tile code have names that mislead readers. In the print-tile path, the list of sample people's asset ids is called `lookedAt`, which suggests something about looks or gaze rather than the sample people. In the look-tile path, the first sample person is called `color`, which reads like a colour value and is easy to confuse with the look being drawn. Please rename them so the code says what each value holds. Tile keys, file names and the rendered pictures must stay exactly as they are, so no cached tiles are invalidated.

In the print-tile routine, the code maps `BuiltInStudioAssets.SamplePeople` to their `AssetId`s and keeps the list in a variable named `lookedAt`. That list does two jobs. It is joined with commas into the cache key after `TileScale`, and each id goes through `PhotoFor(preset, id)` to build the photos passed to `SessionComposing.Print`. The comment above the key already calls these "the sample people's ids", so the name is the only thing that disagrees. In `LookTileAsync`, `SamplePeople[0]` is stored as `color`. Its `AssetId` goes into the look-tile key and its `LogicalName` goes to `BuiltInStudioAssets.Find`. That is confusing in a method whose whole job is a capture look, where a colour look could reasonably exist.

The fix is a plain rename: `samplePeople` for the list and `samplePerson` for the single entry. Both names match the existing comments and the `SamplePeople` property they come from. I am not pulling the first person out into a shared helper or changing how the key is built. Either would be a behaviour-adjacent change, and the point is clarity with no effect on output. Every use of each variable has to be updated in the same pass: the key string, the `Select` feeding `PhotoFor`, and the `Find` call. A stray old name would fail to compile, so there is no silent-miss risk within these methods.

What matters most is that the cache keys come out byte-for-byte the same. The interpolated strings keep the same literal parts and the same ordering, and they read the same values, so existing `.jpg` tiles stay valid and nothing is regenerated or cleaned up because of this. The error paths also stay unchanged: the `InvalidOperationException` for a foreign print and the `FileNotFoundException` when the first sample person is missing.

No new behaviour needs a test, but an existing or new test that pins the key format for both tile kinds would confirm the rename left keys untouched. Such a test would give a fixed preset and print and assert the resulting file name. Other files may refer to these concepts with similar naming, and they probably deserve a quick look for consistency.